The issue and process finders each have their own copy of the logic that reruns the search when an item is deleted from its detail view. We want one shared behaviour in the finder base, so both finders, and any new finder, refresh their results the same way after a delete.

Right now the issue finder and the process finder each wire their detail's delete command by hand when they build the detail view model. They filter for true, SelectMany into UnifiedSearchViewModel.ApplyFiltersCommand.Execute(), subscribe, and dispose with Disposables. Both carry nearly the same comment. The copies can drift apart, and a new finder would have to copy the pattern a third time. The base view model already owns UnifiedSearchViewModel and Disposables, so the wiring belongs there.

I'll add a protected helper on the base that takes an IObservable<bool>. Taking a plain observable instead of a command type fits both DeleteIssueCommand and DeleteProcessCommand without coupling the base to either detail type. Each subclass then calls it with its own command. Behaviour must stay the same: a false result triggers nothing, and every true result reruns the search. A test should check both for each finder.